The moon-calculation code parses its string-held numbers in several different ways. This file keeps its own private string-to-number helper, even though the class already has a shared ParseNumber routine. Other parts of the class use their own thin wrappers or inline "empty means zero" expressions. Because of this, a fix to parsing rules has to be made in several places, and the copies can drift apart. I want this file's full-moon and topocentric-correction routines to use the shared parser, so that number parsing stays in one place. Their results should not change.

This file defines a private static helper, NumberOrZero. It returns 0 for an empty string and otherwise calls double.Parse with the class culture cul. StoredNumber is built on it: it formats a double with cul and parses it back, so intermediate values go through the same string round-trip the variables themselves use. __main_vollmond uses NumberOrZero on the year, month, day and kw arguments and on var__main_rad. __main_geocentric2topocentricii uses it on every string operand: var__main_rad_earth, var__main_gb, var__main_hg, var__main_au, var__main_rl, var__main_db, var__main_rb and var__main_sl. It also uses it on its own intermediate strings distance, polarRadius, x, y and z.

The problem is duplication, not a wrong formula. The partial class b4p already has ParseNumber, which other code relies on. Each extra local wrapper is another place where parsing rules can quietly differ. Moon position is being moved off its own wrapper onto ParseNumber directly, so this file should follow the same direction and not keep a second private copy.

The simplest route is to delete NumberOrZero outright. I will point StoredNumber and every call site at ParseNumber. I could instead keep NumberOrZero as a one-line forwarder to ParseNumber. That would shrink the edit, but it leaves exactly the kind of alias that makes readers wonder whether the two differ. I could also fold in the inline `x == "" ? 0 : double.Parse(x, cul)` expressions that other routines still use. That is a larger sweep, so I will keep this file focused on its own helper. StoredNumber stays, because the format-then-parse step affects the precision of intermediate results and removing it could change the output.

The key edge case is the empty string. NumberOrZero maps "" to 0. Before relying on ParseNumber, I need to confirm it does the same, and that it uses the same culture and number styles as double.Parse with cul. Probably it does, since the moon-position code already feeds it the same kind of variables. If ParseNumber threw on "" or used different rules, an empty argument such as var__main_hg or var__main_kw would now raise an exception. Both routines would then fall into their catch paths and stop returning a value. Values that double.ToString(cul) can emit, such as "NaN" or infinity symbols, also need to parse back identically. The geocentric routine divides by ParseNumber(var__main_au) and by a distance, so a zero there would give an infinity rather than an exception, just as it did before.

Beyond this file, I need to check that nothing else in the class calls NumberOrZero, because removing it would break those callers at compile time. Some other file might even define another member with that name. The intermediate strings y and x keep being passed to __main_atnq as strings, so that interface stays the same.

A test should compute __main_vollmond for a handful of known dates and kw values before and after the switch, and assert the returned strings are identical. It should do the same for __main_geocentric2topocentricii, comparing var__main_drb, var__main_dde and var__main_dre for fixed inputs, including a zero height var__main_hg. One case should leave an optional variable as the empty string, to pin down that it still counts as zero and does not throw. If the project allows switching the thread culture, the comparison should also run under a culture that uses a comma as the decimal separator. That shows the shared parser respects cul the way the old helper did.